The coupon barcode code in the view model uses misleading local names. The value passed as degrees of rotation is called `widht`, a misspelled width, and the format variable has an unclear name. Readers can easily misread what the barcode call receives. The names should describe the values they hold, and the barcode output must stay exactly as it is.

When a coupon has a non-empty Consecutivo, the code builds a barcode image. It sets a value to 90 on iOS and 0 elsewhere, stores it in `widht`, and passes it as the last argument to `deviceService.GetBarCodeByteArrayAsync`. The width of the image is already set separately through EncodingOptions, with Width 800 and Height 200. So that 90/0 value is plainly a rotation in degrees, probably to make up for orientation on iOS, and not a width. I will rename it `rotationDegrees`. I will also rename `barcodeBaseTOBarcodeFormat` to `barcodeFormat`, because it simply holds EAN_13, or CODE_128 for gift cards.

This is a pure rename. I keep the values, the gift-card branch and the argument order the same, and I leave the service method alone. Both variables are local, so nothing else in the file refers to them. A check only needs to confirm that iOS still passes 90 and that gift cards still encode as CODE_128.